The My Computer view model and MyComputerStateHelper use different names for the same scan and clean states. Today those names carry different values, so states set on one side never match checks on the other. Each pair of names should mean the same state.

Today the names in CompleteState from Begin on (Progress, Success, ScanBegin, ScanNothingFound and the rest) take implicit values after NeedCleanManually. Begin therefore can never equal NeedSearch, and Progress can never equal Cleaning. The view model checks its own names while MyComputerStateHelper sets the others, so those checks never match. MyComputerModuleView has the same problem. One more case of it: CurrentProcessingPathAdapter switches on ScanView and CleanView. The comment I am adding there states that the helper sets SearchingView and CleaningView while scanning and cleaning, so those cases have to follow. I could rename every use in the view model, but making each later name an alias of the helper's value keeps the two vocabularies in step with less churn.

Aliases bring their own edge cases. Any switch that has both names of a pair as case labels will no longer compile, so those need a look. Enum.ToString on a shared value may return either name, and Enum.GetValues repeats values, so any code that serializes or lists these by name needs checking. The pairing is not obvious: Start aliases CleanView, and Result aliases MainDetailView. Tests should assert each alias equals its partner, and that a timer tick in SearchingView or CleaningView updates the path text.